After a capture ends, the guide message stream keeps being read. It only stops at the end of the stream or at an empty line, so the GuideMessage handler can still fire for a capture that is already over. Reading should stop once the capture has ended.

The loop reads lines from the stream reader and parses each one as a GuideMessage. It raises the handler that was captured when the stream opened. Its only exits are a null or empty line from ReadLineAsync, or a null handler. Nothing ties it to the capture's lifetime. The cancellation token sseToken is already in scope here, so once the capture ends and that token is cancelled, the simplest fix is to check IsCancellationRequested at the top of each iteration, before the next read.

This does not cut short a ReadLineAsync that is already waiting. That call takes no token, so the loop only exits after the next line arrives or the stream closes. Probably the code that ends the capture also disposes the response or stream, which would unblock the read, but I still need to check that. A test should cancel the token between lines and assert that no handler call happens after cancellation.